The WPF validation rule in the DALMEVIA.VALMENO.Framework namespace throws an exception when it gets a null value from a binding. A null should count as empty input and produce a normal failed validation with the configured message, so the UI shows the error instead of breaking.

Right now Validate calls value.ToString() straight away and passes the result to string.IsNullOrEmpty. When the bound source is null, which probably happens with an uninitialised or cleared field, that call throws a NullReferenceException before any ValidationResult comes back. The doc comment even says so. Empty text already takes the failure branch, and I want null to take that same branch. I will check value == null before calling ToString. Short-circuit evaluation keeps ToString from ever running on a null. Rewriting the check with value?.ToString() would also work, but an explicit null test reads more plainly here.

The doc comment then needs to say that null is treated as empty and fails. Non-empty text still passes without any pattern check. A test should pin down three cases: null returns an invalid result and does not throw, an empty string also fails, and any non-empty string is valid. I still need to look at the failing branch to confirm it returns ErrorMessage, and to see whether callers depend on the exception.